The grayscale setter in TileShop is named DooTwennGrayscaleSetter, which misspells DOTween. That makes the code harder to read and to search. Rename it so it spells the tween library's name correctly, with no change in behaviour.

TileShop animates the sphere's "_Grayscale" material float from 1.0 to 0.0 over one second with an InOutQuad ease. It does this by passing a private method, DooTwennGrayscaleSetter, as the setter to DOTween.To. The method only sets that float on the sphere's Renderer material. The name is a misspelling of DOTween, and anyone searching for DOTween-related code or reading the call site will trip over it. The fix is a plain rename to DOTweenGrayscaleSetter, updating both the method declaration and the one reference inside the unlock animation.

The method is private and used as a delegate, so I don't expect callers outside this class. Still, a project-wide search for the old name is worth doing, in case some other script or a SendMessage-style string refers to it. The behaviour stays exactly the same, so no new test is needed. It's enough that the project compiles and the unlock animation still fades the grayscale.